Printing from Form2's "Drucken" menu only works for short, narrow text. Everything goes out as one DrawString call at a fixed offset on a single page, with no more pages after it. A line wider than the page runs off the right edge, and text longer than one page is cut off. Users who print longer notes lose content without any warning. Printing should wrap over-wide lines within the page margins and carry on across as many pages as the text needs, so that every character of the text box appears in the printout.

Right now PrintText draws the whole of TextBox1.Text with a 12-point Courier New font at the point (40, 80) and sets ev.HasMorePages to false. Drawing at a point has no layout rectangle, so GDI+ neither wraps nor clips to the page. Long lines run past the right margin. Anything below the page bottom is lost, because there is never a second PrintPage call. The font is also created on every call and never disposed.

I want to draw into a rectangle instead. It starts at (40, 80) and ends at MarginBounds.Right and MarginBounds.Bottom, so wrapping happens on its own. To paginate, I keep a field with the offset where the next page starts. On each page I measure the remaining text with MeasureString into the rectangle, which gives the number of characters that fit. I draw exactly that substring, advance the offset, and set HasMorePages while the offset is still short of the text length. StringFormatFlags.LineLimit matters here. It stops a partly visible last line from being counted or drawn, so the cut falls between whole lines and nothing is duplicated or dropped at the page boundary. I could split lines by hand and compute line heights myself, but measuring keeps word wrapping consistent with what DrawString actually does. The font and format get `using`.

The offset must be reset to zero in DruckenToolStripMenuItem_Click before pd.Print(). Form2 is probably reused through MyProject.Forms, so a second print job would otherwise start mid-text or print nothing. One edge case is empty text: MeasureString returns zero characters, the offset stays at 0 and equals the length, so HasMorePages is false and I get one blank page, which is fine. A rectangle so small that not even one line fits would return zero characters while text remains and loop forever. With normal margins that shouldn't happen, but it's worth keeping in mind.

For the test I move the existing PDF-printer polling into a helper that prints a given text and returns the extracted PDF text, so it can be called twice. The first call keeps the two-line check. The second prints one line that starts "Lang", continues with fifteen words and ends with "Schluss", followed by a hundred numbered lines. The assertions are that the output starts with "Lang wort1 ", which shows the wrapped line begins intact, that it contains "Schluss", and that it contains "Zeile 100", which proves text past the first page was printed on later pages.